Two radar control commands misbehave. The trace lines for timed transmit and sector transmit print the type name of the byte buffer instead of the values that were sent, so the log says nothing useful. Setting the MBS level sends a command id that the receiving side probably treats as a different MBS setting, most likely range. Logs should show the real arguments, and the MBS level should arrive as its own command.

SetTimedTransmit and SetSectorTransmit pass byteArray straight into String.Format. A byte array formats as its type name, so every trace entry reads "System.Byte[]". Dumping the raw bytes would be hard to read, because the sector payload holds multi-byte bearings copied with Buffer.BlockCopy. I will format the method arguments instead: transmitInSec and standbyInSec for timed transmit, and sectorStopId, on, startBearingInDeg and stopBearingInDeg for sector transmit. The log then matches what the caller asked for. The format keeps the "SetTimedTransmit" and "SetTSectorTransmit" prefixes as they are, odd "T" included, so that anyone filtering on those prefixes still finds the entries.

ConfigMBSLevel sends command id 49440. That is probably the id the MBS range command uses, so the two settings collide. I will change it to 49441, but I need to check the command table, and whatever ConfigMBSRange sends, to confirm that 49441 is the right id for level and is not taken. The server-side test list names both commands with one shared "ConfigMBS", not "ConfigMBSLevel" and "ConfigMBSRange", so the server tests need updating along with this. A test should check that level and range reach the server as distinct commands carrying their own values.